The arena test asserts more than the arena screen's own behaviour. Besides checking that the screen refuses an arena whose wager the player cannot cover, it plays a win and a loss through the backend and checks the chip payouts. That makes it depend on how the backend settles matches. The test should cover only the screen's refusal when the player is short of the wager.

Right now the test fetches arena 1 and asserts that its chipWager is positive and its chipReward exceeds it. It gives the player exactly the wager, then calls boot.Backend.MatchStart and MatchResult for "Win" and then "Loss". After each, it pumps until commodityBattleChip equals a running total. That total gains reward minus wager on a win and loses the wager on a loss. Only after all that does it hold chips at wager − 1 and check the arena screen's refusal. The payout part tests the backend's match settlement, not client code. It probably ties the suite to one backend's economy. Other tests are being trimmed the same way: unknown-command errors, missing tweaks, gift inbox contents and clan search.

I'll drop the win/loss loop and the wager/reward sanity assert, and rename the test to say what remains. Arena 1 is still needed for its chipWager. The remaining check should still pin one case: one chip short of the wager, ArenaSelectUI is shown alone and refuses the arena.